The in-memory settings service can't be handed to anything that expects a context, such as a grid persisting its column settings. Design-time views and tools without a settings database therefore can't keep grid column settings. The in-memory store should be usable as that context too.

InMemoryPropertyService implements only IPropertyService. It keeps settings in a dictionary of IProperty keyed by ordinal string, and it writes through Store(key, value, true) from SetValue<T>. A grid's column-settings code works against IContext, which probably needs an untyped GetValue(string) and SetValue(string, object). This service can't be passed in today, so in-memory setups can't persist column layouts. I'll have the class implement IContext directly rather than write a separate adapter class. That keeps one backing dictionary, so anything the grid stores is also readable through the normal property API.

For reads, I'll return the property's ValueAsString, or null when the key is missing, because column settings are probably held as text. Writes go through the same Store path with the same flag as SetValue<T>. One edge case needs care: the untyped SetValue sits next to the generic SetValue<T>, so calls with a string value must still resolve as intended. I need to check that IContext's signatures match exactly. A test should set a value through IContext, read the same text back, and get null for an unknown key.